The key-input StatusWindowControllerBase in Serial.Template.UI.KeyInput does not build. Its partial pieces, including the compiler-generated _UpdateContentFrame_b__31_3 helper in this piece, call into native code through static field and method handles such as NativeFieldInfoPtr_selectCursor or NativeMethodInfoPtr_UpdateView_Public_Virtual_Void_0. None of the pieces declares these handles. The class should compile. Every handle its pieces refer to should exist exactly once, with the exact name the native side uses, so that the controller's fields and methods can be reached at runtime.

This piece of StatusWindowControllerBase holds wrapper members like _UpdateContentFrame_b__31_3, which carries CallerCount and CachedScanResults attributes and, like its siblings, goes through static IntPtr handles to reach native fields and methods. The pieces together refer to fields such as inputAction, onSelect, parentController, selectCursor and targetSelectCursor, and to methods such as Initialize, SetActive, UpdateContentFrame, SortPerformance and the constructor. The file has no using for System, and nothing declares these handles for this class. The references cannot resolve, so the class fails to compile.

I plan to put all the missing declarations in one place, at the top of this piece, as internal static IntPtr fields, and add a using for System so that IntPtr resolves. I considered two alternatives. The first is to declare each handle in whichever piece happens to use it. That spreads them out, and it invites duplicate members when two pieces share a handle, which is a hard error across partial declarations. The second is to let the references fall through to the base class Serial.Template.UI.StatusWindowControllerBase, which probably has handles with similar names. That would bind them to the wrong class's native metadata, because these handles have to describe the KeyInput class itself. One central list, declared on this class, avoids both problems. A comment explains why the list exists.

The names must be copied exactly, because they are matched by name against native metadata and because the callers already spell them this way. That includes odd ones like NativeFieldInfoPtr_IsFiarst, whose spelling is unclear but must not be corrected. The method handle names encode the visibility, modifiers and parameter types, for example NativeMethodInfoPtr_SortPerformance_Protected_IEnumerator_List_1_StatusWindowContentControllerBase_Action_Int32_Int32_Action_Boolean_0. They also cover the lambda helpers _UpdateContentFrame_b__31_0, _b__31_1 and _b__31_3. Any drift from the callers' spelling would leave a reference unresolved.

There are edge cases to check. A handle that some other piece already declares must not be declared again, so I need to check each name against the other pieces before I finalise the list. Because the base class probably declares handles with the same names, the derived ones will hide them. The compiler may warn about that, and it is the behaviour I want. Declaring the handles is only half the job. They also have to be assigned. The comment says they are bound by name where no piece binds them, so I still need to confirm where that happens for this class, whether in a static constructor in another piece or elsewhere. A declared but unbound handle would compile and then fail on first use.

The same gap probably exists in sibling controllers. Last.UI.KeyInput.BattleItemInfomationController and both BattleCommandSelectController classes, in KeyInput and Touch, get the same kind of block. In those classes the handles are resolved in a static constructor through IL2CPP.GetIl2CppClass and GetIl2CppField. I will follow that pattern so the classes stay consistent, and I need to check whether a matching binding exists for this class.

A test should pin down three things. First, the project builds with no unresolved handle names and no duplicate member errors across the partial pieces. Second, once the class is initialised, each of these handles is non-zero, which proves the name lookup matched. Third, calling a few wrappers such as UpdateView, SetActive and IsClose on a live instance reaches the native method rather than failing on an empty pointer.